The shared enums this UI relies on have been renamed, so the speaker serial-number entry screen no longer builds against them. It needs to compile again and keep its behaviour: the same child-UI identity, and rejecting any speaker whose status is not the final confirmed one.

`EnterSpeakerSNUI` passes `ChildUIID.ENTER_SPEAKER_SN` to its base constructor. In the range check it compares the result of `Utility.GetSOLNEREXStatus` with `SOLNEREXStatus.FINISH_CONFIRM`, and on a mismatch it sets `bInRange` to false and breaks. Both member names are gone from the renamed `Shared` enums, and the same cleanup also reaches other screens (board swap, IP manager, device list). The fix is to point each reference at its new member: `ENTERHEDDSPEAKERSNUI` for the UI id and `QCPassed` for the finished state. Any other approach, such as aliases or casting through integers, would leave the code out of step with the new names.

The risk is in the meaning, not the spelling. `QCPassed` has to be the real successor of `FINISH_CONFIRM`. If it is not, the check will quietly accept or reject different devices. I still need to look at how `GetSOLNEREXStatus` maps the raw server value onto the new enum. The "Finish conform" comment probably deserves a refresh too. A test should feed a QC-passed status and a non-passed status through the check and confirm that only the second one clears `bInRange`.